The courier-query classes are hard to read because their GetHtmlContent methods are padded with needless bookkeeping. Length checks go through a throwaway local, strings are set to "" and then overwritten at once, parse results are stored in a temporary only to be returned, and exception messages are wrapped in redundant ToString calls. I want these methods tidied so each step says what it does directly, with exactly the same behaviour, return texts and error handling as today.

In the APEX query's GetHtmlContent, after each response is read I copy content.Length into nLength before testing it against zero. On the second read, nLength is first set to 0 and then to the length, and content is cleared to "" just before being reassigned from the reader. strPostData starts as "" and then gets the format string. strInnerText exists only to hold AnalyseHtml's result for one line. ex.Message is already a string, so calling ToString on it adds nothing. None of this changes behaviour. It just hides the flow: fetch, check for empty, pick out the hidden fields, post back, check again, parse.

I'll inline each of these and leave the control flow alone. The "没有找到该票号对应的数据" returns stay where they are, as do the catch that logs to the console and falls through, and the assignment of m_strExpressID before AnalyseHtml. Replacing `<= 0` with IsNullOrEmpty or restructuring the try blocks would be broader than a cleanup, so I won't. The same pattern appears in the TTKD, SF, ZTO, FedEx, CCES and STO classes, and I'll treat them all the same way. A test could check that an empty response still returns the not-found text and that a parse failure still falls through to it.